The C# SCI source model no longer compiles against the current SCI interface. Member names in the enumerations have changed, and there is an ambiguous identifier lookup. The code needs to build again so that the C# model, with renaming and signatures for constructors and destructors, keeps working.

In the member class there are two build failures. The Name setter builds a destructor's new name from DESTRUCTOR_NAME_PREFIX plus Identifiers.RemoveVerbatimSign. Inside the Elrevia.CSharp.SCI namespace, the bare name Identifiers probably resolves to something else now, or is ambiguous. Qualifying it as CSharp.Identifiers picks the C# helper explicitly. The second failure is in getSignaturePostfix. It tests the static-constructor flag through SciProperties[SciProperty.IsStatic], but the property enum now names that flag Static. The same kind of rename shows up in the other files, where Structure becomes Struct and Added becomes Created. Accessing SciProperties through a cast to SciElement makes the lookup go through the interface. That matters if SciProperties is implemented explicitly or hidden by a member in this class.

The behaviour has to stay the same. A static constructor still gets the "static" postfix, so its hash key stays separate from the instance constructor's. A test should check that a class with both constructors produces two distinct signatures. It should also check that renaming a destructor whose name has the verbatim @ sign removes that sign after the prefix.